Several character tests spawn enemies to the right of the player, and those setups are no longer reliable on that side. This affects the flying-enemy homing test and the rage/frost speed test, and a RainbowMan test places its far target there too. I want these scenarios mirrored to the player's left. The tests should still check the same things: a flying enemy locks onto the nearest player and closes in, rage speeds an enemy up and colours it, and the enemy keeps advancing afterwards.

Right now FlyingEnemiesHomeOnTheNearestPlayer spawns with Enemy(2, 8, 1), lifts the enemy by three units and runs 90 frames. It then expects the enemy to target pc, have MovementDirectionSign of -1, and sit left of pc.x + 8. RageAndFrostChangeAnEnemysSpeedAndColour spawns with Enemy(0, 5, 1) and measures distance walked as the increase in x. It compares the raged walk against walked * 1.2f and ends by asserting that x keeps increasing. Every assertion assumes the enemy starts on the positive-x side and moves toward smaller x, or, in the rage test, keeps gaining x. That side is probably where the environment now differs, so I am moving these setups to the left instead of changing the gameplay.

The mirror is mechanical, but every sign has to flip together. The offset becomes -8 or -5, and the third argument, which looks like the starting facing sign, becomes -1. In the homing test, MovementDirectionSign is now expected to be 1, and the bound becomes x greater than pc.x - 8. In the rage test, walked is measured as the start x minus the current x, the raged comparison is flipped the same way, and the final check expects x to decrease. The 1.2f factor and the frame counts stay as they are, so the tests are no stricter or looser than before.

The RainbowMan targeting test in the sibling file needs the same treatment. Its far StandingEnemy moves from 12 to -11, so both targets sit on the left and the near one at -5 is still the closer. I'd still look at any other test that spawns on the positive side.